The test harness's page model posts every input it parses, including ones marked disabled. A real browser never submits disabled controls, so simulated postbacks differ from what users actually send. This hides bugs in how the server treats an untouched or disabled control, for example staff-credit fields that are disabled until ticked. Submitted fields should match what a browser would send, while tests can still read the value of any input, disabled or not.

Right now the WebPage constructor walks the input tags, skips unnamed ones, image, button and submit controls and unticked checkboxes, and puts everything else into Fields. Fields is also what gets posted back, so a disabled input goes to the server as if the user had sent it. The cause is simply that the parser never checks the disabled attribute. The staff-credit tests need a faithful postback, because the server's handling of those controls may depend on whether they arrive.

The fix is to keep two maps. A private Inputs dictionary gets every parsed input, and Fields gets only those whose tag has no " disabled=" attribute. I could just drop disabled inputs from Fields, but then Value(id), which currently reads from Fields, would throw for a disabled control. Tests still want to read what a disabled box shows, so Value reads from Inputs instead. Name(id) currently searches Fields.Keys first and then the name attributes in the HTML. Every parsed input comes from a tag carrying a name attribute, so the HTML scan alone probably covers those keys, and dropping the Fields prefix keeps a disabled field resolvable. Textareas and other field sources still fill only Fields, and I should check whether that matters for Value.

There are edge cases. The " disabled=" substring check needs a leading space and an equals sign, so a bare disabled attribute would slip through. That is worth a look against the generated markup. A test should show that a disabled input is absent from Fields but readable through Value, and that a ticked staff-credit checkbox appears in Fields.